Downloading a file version with the SaveAndOpen action fails when a file already sits at the target, and a server-side download error crashes the form instead of closing it. Right now the existing target is deleted before the download, which fails if the user has that file open. On a RemoteException the detail message is shown and then the error is rethrown on the UI thread, leaving a partial temp file behind. SaveAndOpen should overwrite the target once the download completes, and a failed download should clean up its temp file and close the dialog.

Today PreCandidatePaths clears stale files at both the temp path and fileSavePath before starting. If either delete fails, the form closes. After a successful transfer, the completion handler sets the modified time on the temp file and then calls LongPathFile.Move into fileSavePath. In the RemoteException branch of the completion handler, a warning with re.DetailMsg is shown and then `throw re` runs on the UI thread. Nothing removes the partial temp file or closes the form there.

For SaveAndOpen the existing target is probably the same file the user already has open. Deleting it up front is what blocks the download. So I'll skip the target delete in PreCandidatePaths when action is SaveAndOpen. That means the target may still exist at completion time. Move won't overwrite an existing file, so I'll switch to LongPathFile.Copy with overwrite set to true, then delete the temp file with IOUtils.DeleteFileQuietly. Copy keeps the last-modified time I set on the temp file, so the comment about the time carrying over still holds. The other actions keep deleting the target up front, and for them the overwriting copy does no harm. If the target is locked at copy time, the existing catch around this block should handle it. I still need to check what that catch does.

For the RemoteException path I'll drop the rethrow. After the message box I'll quietly delete tempFileSavePath, close the form and return, so no unhandled exception reaches the UI thread. A test should confirm three things. SaveAndOpen over an existing target ends with the new content and the preserved modified time. No temp file remains after a successful or failed download. A server error closes the dialog without an exception.